The management dialog's territory list shows ten rows, but there are only five lord slots. Clicking a row beyond those five should just mark it, with no enter or delete button and no exception, and a regression test should guard this.

The list in ManagementDlg has ten rows, but only five of them correspond to a lord's slot. A click on a row past those five probably reaches code that looks the row up among the lords and assumes it exists. That is the likely source of an exception, or of enter and delete buttons appearing for a slot that does not exist. The behaviour I want for such a row is only to mark it. No Button_Blue_001 or Button_Delete should show, and nothing should be thrown. Whatever handler the click reaches still needs a look to see that it guards on the row index.

The test goes next to the existing ones and drives the same OpenOptions path: open the account menu, open the management window, click Button_Window_Option_006, then show. It counts GameSession.Exceptions before opening the options and after the whole sequence, and prints them if the count changes. It then checks that the clicked row is on screen and that both buttons are not.